The trackball's double-click event on the 3D chart is spelled "OnLMouseDobleClick", and the helper that raises it carries the same typo. This misspelled public name is awkward to find and to use. The event should be renamed to OnLMouseDoubleClick, and every subscriber should keep receiving the notification.

The trackball class in ORV.Chart3D exposes a public event named OnLMouseDobleClick. It is raised by a protected NotifyOnLMouseDobleClick, which the mouse-left-up handler calls after resetting is_mouseCaptured, notifying OnMouseLeftUp and calling _transform.OnLBtnUp. So the "double click" notification fires on every left button release. I keep that ordering and behaviour exactly as they are and only fix the spelling. I rename the event, the notify method, and the event name read into the local handler variable. The notify method keeps passing `this` as the sender, not the incoming sender.

Because the event is public, the rename breaks every subscriber. The control in ORV.Controls subscribes with TrackballOnOnLMouseDobleClick, so that subscription has to move to the new event name. I also rename its handler to TrackballOnLMouseDoubleClick, which removes the doubled "On" as well. Other subscribers or subclasses that call the protected notifier probably exist elsewhere, and I still need to search the project for them. A test should check that subscribing to OnLMouseDoubleClick still receives the callback on left button up.